The player views pull in namespaces that do not resolve in this build: PropertyChanged, Scorpio.BigData, WhisperUI.DWM and a WhisperUI.BitmapTools alias. So the views project cannot compile alongside the reworked downloader shell. I want these files to build cleanly against what the project actually provides.

This view file opens with using directives for PropertyChanged, Scorpio.BigData and WhisperUI.DWM, plus an alias mapping BitmapTools to WhisperUI.BitmapTools. The surrounding work is reorganising the WhisperUI pieces. It adds IHaveScrollerView, PortHelper, IsActiveAsync, the IDLItem interfaces and DLShellPage, and other views are dropping stale usings such as bosxixi.ScorpioPlayer.Core and WhisperUI.ModelUpdater. These imports probably point at assemblies or namespaces that no longer exist, or no longer get referenced, so they cause unresolved-namespace errors rather than doing real work here.

The least invasive fix is to drop the directives and not recreate the missing namespaces, so the file relies on what it already imports: ImageSharp, WinUI and TPlayer.Controls. Before doing that, I still need to check that nothing in the body actually uses the BitmapTools alias, PropertyChanged attributes or DWM helpers. If something does, it needs another home. The real test is that the views project compiles and the page still loads.